A bill of materials can currently only be locked and unlocked by its key. Nothing reads its header (number, description, remark, long text, sales tax key, price list, net and purchase value) or its positions, and there is no way to start a new list or to store one. The editing screens need one object that loads a stored list with its positions in order, lets them walk the positions, accepts a brand-new list that has no row yet, and writes header and positions back. Without this the lists cannot actually be edited or created.

Today Stückliste is little more than a wrapper around a DataRowLocker. Its only constructor takes a DB_Connection and an id, builds the locker on the "Stuecklisten" table keyed by "StuecklistenID", and QueryEditmode and LeaveEditmode pass straight through to it. The DB_Connection argument goes unused. No column of the stuecklisten row is read, and the positions in Stklst_Positionen are not touched at all. So there is nothing to show or change, and without a constructor for an unsaved list a new one cannot even be represented.

I want the class to own the whole list. The keyed constructor stores the id and keeps creating the locker. It then reads the stuecklisten row and fills SL_Nummer, SL_Bezeichnung, SL_Bemerkung, SL_LangtextID, SL_StSchl_VK, SL_PreislisteID, SL_Netto and SL_EkPreis. The two optional keys are read with GetNullsafeInt so a NULL comes back as 0. After that it reads the positions of that list ordered by iPosition and builds a StücklistenPosition from each row, which goes into a private ArrayList. I am making the class IEnumerable over that list so callers can simply foreach over the positions. I stay non-generic to match the ArrayList and the style of the surrounding code. Positions are loaded eagerly in the constructor rather than on first access, because a list is always edited together with its positions.

A second constructor, taking just the connection, stands for a new list. It has id 0 and no locker. That is why QueryEditmode has to return true when locker is null, and LeaveEditmode has to do nothing in that case. An unsaved row has nothing to lock, which matches how the supplier class treats a new record with ID 0. New positions need a way into the list. An internal Hinzufügen method lets the position's own constructor register itself, so the list is never out of step with the positions created for it. StücklistenPosition therefore still needs a look: it must offer a constructor that reads a row, one that calls Hinzufügen, and a Save that takes the list's key.

Save takes its connection from User.Current.Datenbankverbindung, since the constructor's connection is not kept. It builds one parameter set for the header. LangtextID and StSchl_VK go through DB_Connection.NullsafeInt, so 0 is probably stored as NULL, mirroring how they are read. With id 0 it inserts through InsertValues_ID, keeps the returned key and creates the locker for it, so later edit-mode calls work against the real row. Otherwise it updates with the condition "StuecklistenID=" plus the id. Only after the header is written does it save each position with that id, so a new list's positions receive the freshly assigned key rather than 0.

One edge case is a key with no matching row. The header properties then keep their defaults, empty strings and zeros. The positions query will most likely return nothing as well. The other is PreislisteID, which I read with GetInt32 and not the null-safe variant, so the column is expected to be filled. That assumption should be checked against the schema.

A test should load a stored list and compare every header property, plus the positions in iPosition order. For a new list it should check that QueryEditmode returns true before saving. After Save, ID must be non-zero, a stuecklisten row must exist with the entered values, and every position must be stored under that new key. Saving an existing list a second time must update its row rather than insert another, and a LangtextID of 0 should end up as NULL.